While a user check is running in the background, the "compare right hand" button stays clickable, so the busy worker can be started a second time. It should wait until the run finishes. An exception thrown inside the worker should also be reported to the user instead of going unnoticed.

Right now the click handler stores `_userID` and sets `textBoxUserID` to read-only. It disables `buttonCheck` and then calls `backgroundWorker1.RunWorkerAsync()`. `buttonCompareRightHand` is left enabled, so a click on it during a run can probably reach the same busy worker. I will disable it alongside `buttonCheck` and re-enable it in `backgroundWorker1_RunWorkerCompleted`, where the other controls are already restored. I could track a separate busy flag instead, but matching the existing pattern keeps all the state in one place. The comment needs updating so it mentions both buttons.

The completed handler only looks at `_bBackgroundResult` and `_backgroundMessage`. If the worker throws, `e.Error` is set, but those fields may still hold their defaults or stale values, so the failure may not be reported. When `e.Error` is non-null I will mark the result false and take the exception's message. That message then goes through the existing non-empty-message reporting path. A test should click the compare button, assert that it is disabled, wait until `textBoxUserID` is no longer read-only, and then assert that the button is enabled again.